The CRT support types, such as the module uninitializer handler stack, the module-load exception and the opaque native value type, currently live in a namespace named just `d`. That name says nothing about what the types are. It shows up in exception text that users see, and it is easy to collide with. These types should live in a namespace named `CrtImplementationDetails`. Tests and callers should reach them there, and the exception's ToString output and its serialized form should carry the new qualified name. Its behaviour and wording should not change otherwise.

The support types sit in namespace `d` today. The test file in WPFWrapper.Tests refers to them by that name. AddHandlers registers two handlers through `d.ModuleUninitializer._ModuleUninitializer.AddHandler`, and each one appends "first " or "second " to a log file. The exception test builds a `d.ModuleLoadExceptionHandlerException` and checks that its ToString begins with the qualified type name, followed by the framed primary and nested sections. It then round-trips the exception through BinaryFormatter.

The namespace is moving to `CrtImplementationDetails` across the type files. Once that happens, every `d.` reference in this test stops compiling. I could add a `using CrtImplementationDetails;` and drop the prefixes. I could also keep a `d` alias. I prefer to spell the full name at each reference. The old `d` name then leaves nothing behind, and the reader sees where each type comes from. The expected string literal in the ToString assertion also needs to change. ToString prints the runtime type's full name, so the prefix becomes "\nCrtImplementationDetails.ModuleLoadExceptionHandlerException: load failed". The framing text after it stays the same, character for character.

Serialization is the edge case that needs care. BinaryFormatter writes the full type name, so any stream saved under the old namespace will no longer deserialize. The test only round-trips within a single run, so it still passes. The test should keep pinning four things: the new prefix in ToString, the preserved Message, the nested exception's Message, and that the NestedException comes back as an ArgumentException. Those last two show that the serialization constructor still restores the nested exception. Other code that names `d.` directly probably needs the same update, such as native glue or reflection strings. I still need to search the project for those.